The call history screen identifies its theme resources and item types by bare integers. It uses 120 for the tree's vertical position, 150 for the background bitmap, 10003 for a call history entry and 2076 for the "list is empty" string. A reader cannot tell what these numbers stand for. If a theme resource table is renumbered, nothing catches the mismatch. The screen should look up the same resources by meaningful names, with no change in behaviour. This is part of a wider cleanup of magic numbers across the plugin's screens, so that theme authors and maintainers can follow which resource each screen uses.

In its constructor the call history screen already builds its tree browser with a named render style, TellyRenderStyles.CallHistoryEntry, and sets the header render type the same way. Everything else still goes by raw integers. The tree's BackgroundPixelOffset and the top of m_rectTB both come from PointCache.GetPoint(120).Y, in three places: the constructor, OnNewTheme and the size recalculation. The background bitmap is BitmapCache.GetBitmap(150), used to uncache when visibility is lost, to cache when it is gained, and to BitBlt in the paint path. The press-and-hold handler checks item.Type against (JalbeVan.Types)10003 before casting to CallHistoryEntry. The empty-list text asks for string 2076.

These numbers are keys into the theme DLL's resource tables. When they are scattered as literals, a renumbered resource or a mistyped digit goes unnoticed until the wrong bitmap or position shows up on the device. The project already has enums for these families: TellySizesAndPositions, TellyBitmaps, TellyRenderStyles and TellyStrings, with a TellyTypes for item types. So I map each literal to its enum member: TellySizesAndPositions.CallHistoryScreen, TellyBitmaps.CallHistoryBackGround, TellyTypes.CallHistoryEntry and TellyStrings.ThisListIsCurrentlyEmpty. The cache APIs take int, so each use needs an (int) cast. The item type comparison becomes a cast from TellyTypes through to JalbeVan.Types.

I could instead declare private consts in this class. That would scatter definitions per screen, though, while the theme loader iterates TellySizesAndPositions to populate the caches. Tying the screen to the enum keeps the loader and the consumers agreeing on one source. The same sweep applies to the speed dial and talking screens and to the default theme's loops and literals, so the conversions should stay consistent there.

The key risk is getting an enum member's value wrong. Before relying on the replacements, I still need to confirm in the enum definitions that CallHistoryScreen is 120, CallHistoryBackGround is 150, TellyTypes.CallHistoryEntry is 10003 and ThisListIsCurrentlyEmpty is 2076. A mismatch in any of them would compile cleanly and silently change behaviour. The bitmap name's odd capitalisation has to match the declaration exactly. All three point lookups and all three bitmap lookups must change together. If they don't, the tree offset, the rectangle and the painted background could come from different entries after a later renumbering.

Behaviour should be identical afterwards. A test, or at least a check, should confirm that each enum member's integer value equals the literal it replaces. A screen check should confirm that the call history background still draws, that the list still starts at the themed Y offset after a theme change, that press-and-hold on an entry still resolves its name and number, and that an empty history still shows the empty-list message.